Two things in the main PDU manager window are wrong. A newly discovered device does not take part in the user-defined custom operations until the UI is refreshed some other way. The alarm counter also keeps counting warning windows that the user has already closed. Both should reflect the current state.

When a new device is found, the code inserts its pdu at the front of PDUItems, saves devInfo through SQLiteHelper.AddDivceInfo, and then calls UpDateUI. It never calls UpDataCustomUI, so the custom operation buttons (defined in the custom operations window, at most five) probably do not cover the new device. I'll call UpDataCustomUI right after the database insert, inside the new-device branch, so existing devices don't trigger a redundant rebuild.

For alarms, listWarn collects WndWarning windows but nothing ever prunes the closed ones. At the end of the warning-handling block, inside the try, I'll remove every window whose IsVisible is false. I'll take a snapshot of those windows with ToList first, so the list isn't modified while it is being enumerated. Then I'll set NAlarmNum to listWarn.Count. A test should open a few warnings, close one, and check that the count drops. It should also check that adding a device makes it part of the custom operations.